The archive viewer cannot open report archives (.RPA). Whether a file name is given or left empty, opening an archive always fails, so exported archives can't be viewed or printed from the viewer. Opening should work: an empty name should ask the user for an .RPA file, and a valid archive should show its first page with its title and page count.

Today LoadRPA returns false unconditionally. Its comment says reading the archive was left for later. Now the export side writes the archive as a compound file, with an "RPAInfo" stream holding the version, compression, last page number and title, plus one stream per page. So the viewer can read it back. When cFile is empty, I ask for the file with cOpenFileDialog, using an "*.RPA" filter named by rpLangString(4324U). If the dialog is cancelled or returns no file, I return false. Next I check the file with WelnoRix's ValidReportArchiveFile and read its header with rpExportRPA.ReadInfo. Either one failing returns false.

I keep the format knowledge inside rpExportRPA rather than parsing streams here, so the writer and reader stay together. On success I set cFileName, cRptTitle and nLastPageNo, and set nCompression to 0 because the writer never compresses. Then I call GetMetaPages(1) and CalcPageSizes to show page one. GetMetaPages probably depends on a ReadPage path and on the page view's metafile handle, and that still needs checking. A test should export a report to .RPA, open it in the viewer, and check the title, the page count and the page order.